The gauge needle code is hard to read because its constants appear as long, odd-looking literals. The 1e-6 range threshold and pi are written in their full 17-digit form, and one parameter uses a different spelling of the double type from the rest of the code. These should read as what they mean, and how the needle behaves must not change at all.

SetGaugeValue leaves the needle at angle 0 when the gap between the range maximum (at 0x1AA8) and the minimum (at 0x1AA0) is not above 9.9999999999999995E-7. SetGaugeNeedleAngle converts radians to degrees by dividing by 3.1415926535897931. Those are just the round-trip printouts of the doubles 1e-6 and pi, so a reader has to stop and work out whether they are meant to be exact. I write the threshold as 1.0E-06 and use Math.PI for the divisor. Both parse to the same bit patterns, so the comparison and the degree values stay the same. The angle parameter's `Double` also becomes `double` to match everything else. This is the same readability pass going on elsewhere, with renames and clearer local names.

I don't introduce a named threshold constant. The comment above the check already says "narrower than 1e-6", and one literal inline is clear enough. A test should pin down that pi/2 still becomes 90 degrees on both ArrowRotation and ArrowShadowRotation. It should also confirm that a range narrower than 1e-6 still leaves the needle at 0.